Completing an operatorless service booking creates a session with TherapistId 0, but re-opening the booking does not find that session. Sessions without an operator should load like any other. Two operatorless bookings at the same hour in different rooms should not count as a therapist clash.

The model configuration already makes the Appointment-to-Therapist relationship optional, so bookings with TherapistId 0 survive reads. Session has no such setup. EF therefore probably treats its TherapistId as a required foreign key and turns an Include of Therapist into an inner join. A session with no matching therapist row then disappears, which is probably why GetByAppointmentIdAsync comes back empty. I'll mirror the Appointment line: map Session.Therapist to Therapist.Sessions on TherapistId with IsRequired(false), and widen the comment to cover both. Rewriting every session query to skip the Include would be more invasive and easy to miss in new code. Whether the database still enforces a foreign key on Session.TherapistId needs a look.

The appointment conflict checks in AppointmentService also match on TherapistId equality. With zero they flag every other operatorless booking at an overlapping time, so they need a therapistId > 0 guard. The test should create a second operatorless booking at the same hour in another room, complete the first booking into a session with TherapistId 0, and assert that GetByAppointmentIdAsync returns that session.